Dispatcher calls in the Windows Phone page code are written in mixed styles. Some cast the lambda to Action explicitly. Others declare a local outside the lambda and only assign it inside. The code should read consistently and keep each variable in the narrowest scope, with no change in behavior.

In this page, the swivel-hide animation is scheduled with Dispatcher.BeginInvoke, and the lambda is wrapped in an explicit (Action) cast. The sibling pages already pass a bare lambda to Dispatcher.BeginInvoke. That means the overload taking Action resolves the lambda without help, and the cast is noise. I drop the cast and its extra closing parenthesis. The body stays as it is: it builds the storyboard with the QuadraticEase, hooks _swivelHide_Completed and calls Begin. The comment about running on a later dispatcher pass still holds, because the scheduling itself does not change.

The same cleanup applies in the pages that show UserScore, MayorList and NotificationList. Each declares its local as null outside the lambda and assigns it inside. Nothing outside the lambda reads those locals, so I move each declaration into the lambda. Any tests would only need to confirm the pages still build and behave as before.